Several cmdlet source files import overlapping namespaces, so short names such as VimException can point at more than one type. The build breaks or becomes fragile as those namespaces change. This file should compile cleanly with one clear meaning for each exception and helper type.

This file imports both the ViCore and the Sdk `ErrorHandling.VimException` namespaces. It also imports `Interop.V1.SessionManager`, `Interop.V1.VersionedObjects.Inventory` and `Types.V1.AutomationHelpers`. When two imported namespaces expose types with the same simple name, a bare reference such as `VimException` in a catch clause probably becomes ambiguous. Worse, it could bind to a type the services never throw. I want the file to see only the Sdk exception namespace, which it already imports, and to drop the other imports that look unused or overlapping.

I could add a using alias, as some sibling files do for `BaseCmdlet` and `VimException`. Here, though, removing the redundant imports is simpler, because the Sdk namespace is already in scope. I still need to check that nothing in the file depends on a type that only lives in one of the dropped namespaces. A compile of the project settles that, and the other Host and VirtualDevice files need the same cleanup. A test should pin down that any catch of `VimException` in this file still handles a failure raised by the Sdk-based services.